In the number-selection screen, cancelling a chosen digit frees its slot, but the input key for that digit stays greyed out. The player cannot pick that digit again without leaving the screen. Cancelling a digit should make its key usable again. Separately, the screen should react when the server reports that an activity item has run out.

The cancel path already sets selNums[i] back to -1 and calls CheckIsFull. It plays the cancel animation on objsSelNum[i]. But it first sets objsInput[num]'s UIButton.isEnabled to false. That is the same state the key is put in when the digit gets picked, so a cancelled digit stays locked. The fix is to set isEnabled to true there, since the digit really is free again. I'm changing only this assignment, not the flow around it. Whether CheckIsFull or any other code enables or disables keys as a group still needs a look, so it doesn't fight this. A test should select a digit, cancel it, and check that its key is enabled and can pick the digit again.

In the same setup block that registers PACKET_CHANGE_AI_ACK, I also register PACKET_ACTIVITY_ITEM_OVER_ACK. It goes to a RecvCallbackActivityItemOverAck handler that reads NBPRecvActivityItemOver. That handler and the packet type still need to exist. It is probably worth checking whether the other registrations there get unregistered anywhere, and matching that.